Several test classes create the user's key pair the same way KeysPanelViewModel does, but each does it separately: one has a private helper, and two repeat the same sequence inline with hard-coded IDs. That duplication can drift from the app's real key-generation steps. Tests need one shared way to generate and store a logged-in user's keys.

Right now one test class has a private GenerateKeys that initializes CyvanixKeyStore for _auth.CyvanixId. It calls PgpHelper.GenerateKeyForGPG into the id's keys/latest.public and latest.secret files, saves the public key and adds the secret key to the store, then re-initializes. Two other classes do the same steps inline with literal IDs like "20000001" and "30000001". I'll move the helper onto the shared test scope object, which already holds _auth and the working directory. It becomes a public GenerateKeys that takes the password, since the scope has no Password constant of its own.

The scope file needs the Cyvanix.Client.Win.Crypto using for PgpHelper and CyvanixKeyStore. Each caller then calls _scope.GenerateKeys(Password). This assumes _auth's CyvanixId and Email are already set by LogIn or the setup. The plugin test still reads the key files afterward, so the file paths must not change. The existing tests should still pass unchanged. That includes wrong-password rejection and a second login whose store lacks the first user's secret key.